Writing process data field values on entity instances is broken. Child entity fields all receive the parent mapping's value instead of their own attribute's value. The field lookup helper clears the caller's value when asked to update, so nothing useful gets written, and in read mode it can hand back a stale value. When it does reach the value node in update mode, it reads the XML instead of writing to it, and the process data XML is never refreshed. Sending updated parent fields can also throw when the collection is null. Field reads and writes should behave correctly in both modes.

When the instance field collection is built, each child field is given `entityFieldMapping.Value`, the parent's value, even though the loop has `tempField` in hand with its own value. That is why every child ends up with the same value, so each child should take `tempField.Value`. Later, the guard before sending parent values is `updatedFields != null || updatedFields.Count > 0`. A null collection dereferences `Count`, and an empty one still opens a server channel. It needs to be `&&`.

The field search helper takes an `updateFieldValue` flag, but the null reset is inverted: it clears `fieldValue` in update mode, which throws away the value the caller wants written, and leaves it alone in read mode. Clearing only when `!updateFieldValue` restores the intent. Lower down, one branch reaches the "Value" node and then hits a `continue`, which probably skips the read/write handling that follows, so I drop it. The other branch looks up "Value" under `xmlNode` where the sibling logic works from `xmlParentNode`, so I select from the parent there. In the update branch the code assigns `fieldValue = xmlNode.InnerText`, which reads when it should write. I set `InnerText` from `fieldValue` using `Convert.ToString` with `CultureInfo.InvariantCulture` so numbers don't pick up locale separators. I also reassign `processDataXML` from `tempProcessDataXML.OuterXml` so the caller actually gets the edited document. I should check that `CultureInfo` is imported in this file.

Tests should pin several things. Two child fields with different values should stay different. An empty or null updated collection should make no server call and throw nothing. Read mode should return the stored value for a matching field and null when nothing matches. Update mode should write the value, invariant-formatted for decimals, into the returned XML.